In the HUD, the field behind the health bar is called MaxScaleX, yet it holds the current health fraction (current over max), not any maximum. The name misleads anyone reading or changing the health bar. Rename it to say what it holds, with no change in behaviour.

UpdateProgressBar divides currentHealth by maxHealth and stores the result in MaxScaleX. If that value is zero or more, it sets ProgressBar's localScale x to it, with y and z at 1. The value is the fraction of health left, so "Max" in the name is wrong. It invites someone to treat it as a fixed upper bound or to clamp against it. I am renaming it to healthScaleX, which says both what it measures and which axis it drives. The same naming cleanup runs across other scripts, such as pAngle/rotationAngle and firePrefab/spawnedFire.

The field is private, so the rename only has to cover the declaration and its three uses in UpdateProgressBar. The initial value of 1, the >= 0 guard and the scale vector stay as they are. Behaviour should be identical. A check only needs to confirm that the bar still scales to current/max health and stays unchanged for negative values.